When a branch pipe has the same name as another pipe (for example a branch also called "1"), this elbow (弯头) listing form does not show every pipe. All same-name pipes should be listed. The Excel export should also open wherever the Excel interop is available.

The form builds a SortedList<string, Pipe> keyed on the pipe name. SortedList treats keys that compare equal as duplicates, so a second pipe with an existing name probably throws or never reaches the list. The new annotation test does contain a main pipe and a branch that are both named "1". I don't want to rename the key or change the container, because the code that follows depends on enumerating in name order. Instead I give the list a Comparer that never returns 0. Same-name pipes then sit side by side in the sorted order. The cost is that key lookups such as ContainsKey or IndexOfKey can no longer find an entry, so I still need to check that nothing in this file looks pipes up by name. The relative order of equal names depends on insertion order.

The Excel export currently activates Excel through Type.GetTypeFromCLSID with a hard-coded CLSID and Activator.CreateInstance. That path is not available where this form now has to run. Constructing new Excel.Application() goes through the interop coclass and yields the same object for a real install. A test should pin down that both pipes named "1" appear in the list and that the export creates the "弯头" worksheet.